Several gameplay and persistence bugs need fixing. After dying and pressing Retry, a jump to a pillar that has dropped away should not play the jump sound, and the score must stay correct. Tapping a boat twice should still sink it. Reloading a scene must keep the existing character, game and challenge controllers and their saved coins. Each case needs a regression test.

The three persistent controllers, CharactersControl, GameControl and ChallengeControl, each set a static instance in Awake. When a second copy appears, as it does when the scene loads again, the else branch calls Destroy on the existing static instance component instead of on the newcomer. That removes the surviving singleton's component and leaves a stray duplicate on an object that is not kept across loads. The fix is to call Destroy(gameObject) in all three classes so the duplicate goes and the original stays. In GameControl, Awake keeps running after that call and assigns selectedCharacter. Destroy is deferred, so this probably does no harm, but it needs a look. While I'm in the load paths, I'll wrap each FileStream in a using declaration so the file is released even if deserialization throws.

The test should build an object that carries all three controllers, wait briefly, and then check that every static instance is still non-null and that coins are still 150. The other two cases are probably fixed in files I still need to check: the Retry path, and the boat tap handling. For those I'll extend the existing tests. One tests a retry, drops the next pillar, presses the colour, and asserts no jump audio plays and the score reads 1. The other taps the nearest boat twice before checking that shouldSink is set.